Many files in the Dalnoro web project carry `using` directives that nothing in the file uses. This one imports utility, report-generator, exception and export-helper namespaces it never touches. Remove the dead imports so each file shows only what it really needs, which makes dependencies easier to read and to untangle later.

Besides the usual System namespaces, this file imports Dalnoro.Common.Predicate, Dalnoro.SharedConcepts.Dto, Dalnoro.SharedConcepts.DalnoroDefinitions and Dalnoro.Web.Models. It also imports Common.Utility and its ExtensionMethods and Services.Model, Dalnoro.ReportGenerator, SharedConcepts.ReportGenerator, Exceptions.InvalidInputs, and two ExportUtility namespaces, HeaderDemand and Port. I expect those last ones to be leftovers. The same cleanup is running across controllers and proxies, so I'll limit this file to trimming imports and change no logic.

The risk is extension methods, because an import that looks dead can still be what brings an extension method into scope. A plain text search for each namespace's type names would not catch those calls. So I'll rely on the compiler rather than on inspection. If the build succeeds with the same surviving imports, nothing depended on the removed ones. There is no behaviour to test: the check is a clean build with no new warnings, and existing tests still passing.